When a task fails early, before the source or target connection has been set up, the failure handling itself crashes. It should skip the rollback for whichever connection does not exist and still run the failure file operations and mail. Separately, when preparing a mail attachment fails, the unzipped file is currently attached anyway. Nothing should be attached in that case. Failure notifications matter most exactly when something went wrong early, so this path has to hold up.

In the failure branch, the code checks `connTaskFrom.DbAccessWay` and then `connTaskTo.DbAccessWay` before deciding whether to roll back. It also passes `connTaskFrom.DbAccess` into `FileOperationOnFinish` for the `ProcessorOnFailure` file operation. If the exception came from setting up the connections, one or both of these objects is probably still null. The very first rollback check then throws a NullReferenceException inside the error handling. Both rollbacks, the failure file operations and the mail send are all lost.

I'll add a null guard ahead of each rollback condition, so a missing connection simply means there is nothing to roll back. The other connection's rollback and the failure processors still run, which matches the existing comment's intent. For the file operation I'll pass `connTaskFrom?.DbAccess`. Skipping the call when the source is null would be wrong, because file operations may not need a database at all. I still need to look at `FileOperationOnFinish` to confirm it tolerates a null `DbAccess` and only uses it when it must. I should also check the mail-send branch and anything after it for other unguarded uses of `connTaskFrom` or `connTaskTo`.

In the attachment-preparation method, the catch block logs the error and falls through. According to its comment, that hands back the unzipped file to attach. I want the catch to return `string.Empty` so no attachment is made, and update the comment to say so. Callers will need to treat an empty string as "no attachment", so I should confirm that they do.

Tests should cover four cases. A failure with a null source connection should still roll back the target and run the failure processors. A failure with both connections null should not throw. A failure file operation with a null source connection should get a null DbAccess. A failed attachment preparation should produce an empty result and send no attachment.